Updating an address book entry looks the record up by its id alone. It should only find entries that belong to the requesting customer, and should answer an unknown id with a clear privileges error instead of a generic one. A failure partway through must not leave a database transaction open.

Right now the update path builds a DOC_ADDRESS_BOOK filter with only DocAddressBookId and calls SelectBaseTable. If the id belongs to another customer, that row is loaded and compared against the incoming Name as if it were ours. If nothing matches, adressBook comes back null, and reading adressBook.Name throws. The catch then logs it and returns Messages.generalErrMsg.

I'll add req.CustomerId as a where value. A null result will return ErrorCode 1 with Messages.insufficientPrivileges, the same pattern used for departments and user groups. A separate ownership-check helper such as OnlyGroupOwnerCanDoControl would also work, but narrowing the select I already make is simpler.

In the catch I'll roll back only when dbMan.Transaction is not null, because an exception can occur before BeginTransaction. I still need to check whether a transaction is already open when the new early return runs. If it is, that return needs a Rollback as well.

A test should send an id owned by another customer and expect insufficientPrivileges with the row unchanged. A second test should force an exception and confirm no transaction stays open.